The map scene's level points sometimes show the wrong state or fail to look up at all. This happens when the map character's Start runs before MapController's Start has filled its level and point lookups. The map should build correctly whatever order Unity starts the scripts in.

The scene builder adds MapController to the "MapController" object straight away, before the map points and the character are created. MapController's Start fills two dictionaries keyed by level ID, and SetCurrentMapPoint and the other lookups need those dictionaries. The map character probably asks MapController for its points in its own Start. Unity does not promise that the component added first starts first. If the character starts first, it finds mapDict still null. I handle this in two places. In the scene builder I keep the GameObject and attach MapController only at the very end, after the points and the IOSMapResize elements are set up, and I leave a comment saying why the order matters.

Moving the AddComponent call alone still depends on start order. So the instance accessor in MapController also calls Start when instance.mapDict is null, which guarantees the dictionaries exist on first use. That call must not fill them twice. Once mapDict is set, the null check stops a second run from the accessor, but Unity will still call Start itself afterwards. I need to check that running Start a second time does no harm, or make it return early. The file header comment also needs updating to match. A test should build the scene, start the character before MapController, and check that its point lookups succeed.